The editor page no longer compiles. When the bottom drawer panel is sized, the code reads the measured content size in a form the layout API no longer returns. The validation calls made after closing popups use argument names that no longer line up with the method signatures. The page should build again and size and validate exactly as before.

When the drawer frame is placed, the code measures `bottomDrawerContent` with unbounded width and height. It then reads `.Request` from the result, and in both branches it sets `frame.WidthRequest` to the larger of 250 and the measured width. The `Measure` result is now probably the size itself, so `.Request` no longer resolves. I'll read `.Width` straight from the measurement. In the absolute-layout branch, `contentSize` becomes the measured size directly. The 250 floor and the positioning logic stay as they are.

The other break is the named arguments in the calls to `CheckLabelsForValidationErrors` and `CheckLabelsForOutOfZoneErrors`, including the unclearly spelled `saveLabelAssociattion`. They probably no longer match the parameter names. I could hunt down each current name, but passing positionally (-1, false, then the callback or null) keeps the same values in the same order and doesn't depend on naming. I still need to check that the parameter order is really index, flag, callback. Other call sites need updating too: `CreatePreviewAreaContent`, `CreateBottomDrawerContent`, `CalculateBottomDrawerHeight`, `ScrollToChildLocation`, and the tuple element names from `BuildLabel`. A quick check should confirm that the drawer width still comes out at least 250 and that validation runs only for designs that are not read-only.